The game-over panel hard-codes three as the crown maximum, both when animating earned crowns and when deciding whether to play the full-set fanfare. That number should follow the stage's own crown maximum, so the panel cannot drift from the game rules if the limit changes.

Right now the loop in the game-over panel runs `i` from zero while `i != crown` and `i != 3`. Each pass animates one `crownImage` with a colour action and a scale action, delayed by `crownAnimTime * i`. A separate check, `crown >= 3`, schedules the fanfare. The literal 3 is a duplicate of a rule the stage already defines. This is the same kind of cleanup as the notification code, where the bare IDs 6 and 5 become named constants. I'm pointing both checks at `Stage.crownMaxNum`. I prefer that over `crownImage.Length` because "a full set of crowns" is a gameplay rule, not a property of how many image slots the panel has.

Edge cases: `crownImage` must still have at least `crownMaxNum` entries, or indexing fails. The fanfare delay is still built from `crownAnimTime * 3f + .55f`, and the comments still say "three", so those probably need a look if the maximum ever changes. A test should cover a crown count of 0, one below the maximum, exactly the maximum and above it. It should check how many crowns animate and that the fanfare fires only at or above the maximum.